Each resolver test class (Swift PM, Poetry, pip, Go modules, Composer, Gradle, Bower) carries its own test that runs the package manager's version command inside the real execution environment and checks the live tool output. The resolver suites should cover dependency resolution only, without these per-resolver version checks and the extra dependencies they pull in.

Today every resolver test class has an ExecutionEnvironmentInfoRuns…VersionInTheEnvironment test. Each one resolves the matching IRequestHandler for its ExecutionEnvironmentInfoRequest and runs it through RecordingCommandExecutor.Record. It then asserts that exactly one command ran, with a fixed command string such as "swift package --version" or "pip3 -V", in the same environment instance. Finally it checks exit code 0 and a prefix, substring or regex on the real output. That ties the resolver suites to an installed tool and to its exact version banner, and it repeats the same pattern seven times. I am dropping these tests from all seven classes rather than trimming their assertions. Whether these handlers are covered in another place still needs a look; I shouldn't assume that.

With the tests gone, the MediatR using and the CommandExecution.ExecutionEnvironments using become unused. In Gradle that is the ExecutionEnvironments.Gradle namespace. I remove them. Bower still needs the plain CommandExecution namespace, so that one stays. RecordingCommandExecutor may still be used by other tests, so I leave it alone. The check afterwards is simple: each test project still compiles without those usings, and the remaining resolution tests behave as before.